Some local variable names in the VoIP detection model base class are cryptic or misleading, such as the single-letter list and the generic "rVal". This makes the status-message and disposal code harder to read. They should get descriptive names without any change in behaviour.

In the property that builds the detected-processes description, the list that gathers the header and one line per model from _currentVoipAppModels is called "l". That is easy to misread as the digit one. In Dispose, the boolean returned by waiting on _initializationTask with a two-second timeout is called "rVal", which says nothing about its meaning. I'll rename them "lines" and "initCompleted". Task.Wait with a timeout returns true when the task finished in time, so the new name fits the value.

This is a pure rename. No logic, strings or log templates change, and the log call's placeholder "{t}" and message text stay as they are. The message says "init wait time out", which reads oddly against a value that is true on completion. Rewording it would change log output, so I'm leaving that alone here. The related renames elsewhere, ShouldAddFakeVoipApps and useCasesForFormFactor, follow the same cleanup. No new tests are needed beyond the existing ones still passing.